The Help page's link bar offers no way to register the product or to upgrade it. Users looking for those actions have to find them elsewhere. The Help page should offer a register link while the product is unregistered, and an upgrade link when it is not the full version.

Help is a HubPage built with the "LicensePage" key, and the base class fills its links. There is also an AddLinks(int index) override, but that is probably driven by hub items rather than by product state. Registration and edition can change while the app runs, for example right after the user registers. So I want the check made each time the page is activated. I'll override OnActivated, call the base first so the DataSource and its Links are ready, then read IsProductRegistered and IsFullVersion. I'll append entries in the existing "/text|Target/" format, separated by "\r", using localized text from InfraTools.GetString.

There are a few edge cases. The blank-line gap "\r\r" comes only before the register link. If the product is registered but not the full version, the upgrade link follows the existing links with a single "\r". That layout is worth a look. I also need to confirm that the base OnActivated rebuilds Links on every activation, or repeated visits will pile up duplicates. The "RegisterProduct" and "UpgradeProduct" string resources must exist, and the navigation must handle those targets. A test should activate Help more than once under each combination of the two flags and check that each link appears exactly once, and only when it applies.